The camera controller's default pose is written out twice. The field initializers for the last distance, vertical offset and field of view, and the horizontal reset inside the two reset paths, use bare literals (4.5, 0.85, 30, 0). The named default constants already exist alongside them. Any tweak to a default therefore has to be made in several places, and they can drift apart. All of these should take their values from the one existing set of defaults.

Move5 declares the constants VY0_DEFAULT, VX0_DEFAULT and VD0_DEFAULT, and there is also a FIELDOFVIEW_DEFAULT. The two reset blocks already use those constants for VD0, VY0 and the camera's fieldOfView. Yet the initializers for VD0, VY0 and fieldView still hold 4.5f, 0.85f and 30f, and both reset blocks assign VX0 = 0 rather than VX0_DEFAULT. Today the numbers happen to match, so nothing misbehaves. But if someone edits a constant, the starting pose and the reset pose would silently differ. The cleanest fix is to point every initializer and reset at the constants. C# allows a const in a field initializer even when the const is declared further down the class, so the order of declaration doesn't matter.

One thing to keep in mind is that these are public serialized fields. Unity will keep whatever value a scene or prefab has stored for them, so the initializer only matters for new components or a component reset. Existing inspector overrides stay as they are, and this change doesn't affect them. VD2's comment ties 2.41 to the 4.5 distance and the 15° half-angle, but it is a derived value, so I'll leave it as is. A test should check that a freshly added component and the state after either reset path both give VD0, VX0, VY0 and fieldView equal to their default constants.